On the slot machine, a player whose balance is below the current total stake cannot lower it with the line or bet buttons, so they are stuck. They should be able to lower the stake, but raising it above what they can afford must stay refused.

The line and bet controls in the slot machine scene probably refuse any change once the total bet is above the balance, so lowering is blocked too. The rule I want is narrower. A click is refused only when it would raise the total bet and the new total would not be covered. A click that lowers the total always goes through, even if the result is still above the balance. This is better than clamping the stake to the balance on load, because the player keeps control of lines and bet separately.

The test logs in as bob, whose balance is 50, after the max-bet check. It loads the scene and expects LineDown to give 140 and BetDown to give 126. LineUp should leave 126 in place. That pins both directions of the rule.

I still need to check whether the max-bet button and the spin refusal share this affordability check. Spinning with an uncovered stake should still show the insufficient-balance notice.